In the blacksmith's strengthen screen, the bag button opens a bag list that stays empty. The bag also never asks the server for the player's equipment, so there is nothing to choose an item from to strengthen. Players need the bag to request their equipment, show it, let them pick an item, and then strengthen that picked item and see its new level.

Today the BB_UI case in SBFClick fills the bag straight from sbfUI.get_equiplist(). Nothing refreshes that list when the bag opens, so it is probably empty or stale. The Blacksmith.getToolList reply handler in NetWorld only calls set_equiplist, so even a reply that does arrive never reaches the list on screen. My fix has two parts. When BB_UI is clicked, I request TOOL_TYPE_EQUIPMENT through Sendtooltype. In the equipment branch of the reply handler, I call SetBBDate with the list it parsed, next to set_equiplist. I keep the existing synchronous SetBBDate call in the click handler so the bag shows cached data at once, and the reply then replaces it with fresh data. The other option was to make the bag wait until the reply arrives. That would leave a blank list for the whole round trip, so I don't take it.

The test uses the "smith_bag" server overlay. It opens the strengthen tab and then the bag. It asserts the getToolList request with toolType TOOL_TYPE_EQUIPMENT, and that the bag tree contains an item with the eq_301 icon. It then picks that item and strengthens it, and checks Blacksmith.strengthen with myToolId 631 and confirmStrengthen with myToolId 631 and heroId -1. After that, the QH_UI tree must show 環首刀 at Lv4. The last check closes the bag and confirms that QH_UI/name shows 青釭劍. I still need to look at whether that comes from a state reset after closing, and I should not assume more than the test asserts.